In the dynamic analysis parameters editor, the remembered previous value of a code text box is only recorded the first time, when it is still empty. Later accepted codes, and the path where the code is cleared to "none", never update it. The stored previous value should always match the last value actually accepted, so comparisons and reverts work correctly.

Right now, when a typed code resolves to a lookup, the handler sets ComplexValueCode and ComplexValueID from localDynamicParameter.Lookup. It then writes itemData["PreviousValue"] = textBox.Text, but only if that entry is still null. So after the first accepted code, PreviousValue is frozen. The other branch, which sets ComplexValueCode to CommonResources.Brak and ComplexValueID to 0, never touches it. Anything that compares against PreviousValue later is comparing against a stale value. The rejected-code path restores the text from OldEditValue.

I plan to drop the null guard and assign PreviousValue unconditionally on a successful lookup. I also want to assign it after the Brak branch, at the end of the block, so every outcome records the text box's final content. On the reject path that is the restored old text, which is harmless. I still need to check what reads PreviousValue elsewhere, probably a change-detection step. A test should accept two different codes in a row, then clear the field, and check that PreviousValue follows each accepted value.